The special-amenities auto-posting and the related front-office checks fail or give wrong results. The guest-charge insert is rejected by the database, and the room-transaction insert has a bad value. Room-transaction serial numbers repeat instead of going up. Fractional charge amounts are not handled properly. Same-day amenity charges are missed when the check-in date carries a time part. The entity-key permission looks at only the first matching menu row. A user or party id that contains an apostrophe breaks the queries. A connection is left open. Posting needs to work end to end so that guest folios are correct.

The auto-posting path builds an INSERT into FC_GUEST_CHR whose column list goes straight from VOUCHER_NO to CHR_FORN_AMT. The VALUES list, however, puts c_Ac_Dt right after C_NO. Every value after that point is shifted by one against the columns, so the row count does not match and the insert fails. The value is clearly meant as the voucher date, so I'll add VOUCHER_DT to the column list in that position rather than drop the value. The FC_ROOM_TRN insert has a separate fault: it writes TRN_IND as a bare C, which SQL Server reads as an identifier, not a literal. It needs to be 'C'.

The serial number for FC_ROOM_TRN comes from ISNULL(MAX(SNO),1). For a registration that already has rows, this returns the existing maximum, so the new row collides with the last one. The correct form is ISNULL(MAX(SNO),0) + 1, which gives 1 for the first row and max+1 after that. The value is still read and inserted on the same command and connection as before, so two postings running at the same time could still race. I'm not addressing that here.

C_AMT is computed with Convert.ToInt64 on the charge amount and the quantity. A decimal amount is either rounded or fails to convert, depending on the underlying type. Converting both to double matches how C_AMTF and C_TOT_AMT are then rounded to LMADECLIMIT places. The eligibility test for single-day ("S") charges compares DtCheckin's I_Dt as a string with c_Ac_Dt. A DataRow date converts to a string with a time part and a culture-specific format, so the match essentially never happens. Comparing the .Date of both values as DateTime fixes that. I need to keep in mind that Convert.ToDateTime throws on DBNull, and that c_Ac_Dt is built in MM/dd/yyyy form, so parsing it depends on the server culture. That part still needs a look.

In the permission check, the loop over PRG_Menu_User rows always reads Rows[0]. The query matches both the user id and M_IND, so a "1" in a later row is ignored. I'll index with i and break once a "1" is found. Because I no longer write false in the else branch, I'm relying on EntityKeyData starting out false before the loop. I should confirm that in the surrounding code.

UserID, M_IND, TypeId and UserId are concatenated straight into SQL text. An apostrophe in any of them ends the string literal early and the statement fails. Doubling single quotes fixes these spots without restructuring every query into parameters. Parameterizing would touch far more of this file than this fix warrants, and CompId and the other values are left as they are. Separately, the early connection `conn` is never disposed after its reader loop. I'll dispose it once that block ends, and I need to make sure nothing below that point uses conn again.

Tests should cover several cases. A posting for a registration with existing FC_ROOM_TRN rows should insert both rows, with SNO equal to the previous maximum plus one. A first posting should get SNO 1. A fractional charge times a quantity should keep its fraction. An "S" charge whose check-in date carries a time component should still post on the same accounting date. A user whose second matching menu row has F1_Ind "1" should get EntityKeyData true. A user id containing an apostrophe should run the queries without error.